On the start screen, the Daily container's resting spot doesn't match where its intro animation leaves it. It sits at y -311 in the final layout but animates to -319. So it jumps by a few pixels whenever the resting layout is applied instead of the animation. It should rest exactly where the animation ends.

SetFinalStatus in ScreenStart sets each container's resting localPosition, and its own doc comment says those values must match the Move targets in Sequence. The comment also admits one exception. Daily is placed at (90, -311) here, but Sequence animates it to -319. Every time the final layout is applied directly, Daily lands 8 units off from where the animation would have put it. That shows up as a visible shift between the two paths. The other containers are assumed to match already, so only Daily needs fixing.

Which value should win? The comment names Sequence's Move targets as the reference. So I set the resting y to -319 rather than changing the animation. The x of 90 stays. Once the mismatch is gone, the note about the exception goes too.

A check should confirm that Daily's position after SetFinalStatus equals its position at the end of Sequence. It's probably worth doing the same for the other containers while I'm there.